A goal's reply or acknowledgement is accepted from any caller in the same conversation while the goal is Running with an unexpired lease, even if that caller no longer holds the current lease. A stale worker whose lease was replaced can still act on the inbox. Only the worker holding the goal's current lease should be able to reply.

Right now the guard in the reply tool loads the goal snapshot and throws UnauthorizedAccessException unless the snapshot exists, belongs to the current conversation, is Running, has a non-null LeaseToken, and LeaseExpiresAtUtc is later than now. Nowhere does it compare the snapshot's lease with the caller's. If the goal is re-leased to a new worker in the same conversation, the old worker still passes every check and can change the inbox. The caller context already carries GoalMessageLeaseToken, so the fix is one more condition: the snapshot's LeaseToken must equal current.GoalMessageLeaseToken. I also update the comment to say it must be the caller's own lease.

I keep the null check ahead of the comparison so a goal with no lease is still rejected even when the caller's token is null too. Tests should cover three cases. A mismatched token throws and leaves the inbox untouched. A matching, unexpired token succeeds. A matching token that has expired is still rejected.